The chart-building helper crashes in two situations instead of drawing something sensible. When the first recording has no physical points and aerial phases are turned off, it fails trying to pad the aerial series. When the phase filters leave no visible phase and no total phase count is given, computing the minimum phase number throws. Both should instead fall back to an empty or unpadded layout, so callers no longer have to guarantee these preconditions.

Right now, in two nearly identical blocks, if the first recording has no physical points the code goes straight into the else branch. That branch reads seriesFasesAereas1.Points.Count without checking for null. The existing comment admits this depends on aerial phases being enabled, and the series probably only exists in that case. With aerial phases off it throws a null reference. Separately, after nuevosPuntos is filtered, removing AEREO and PERIFERICO when those are hidden, the code calls Min on it unconditionally. The comment says a caller without totalFases has to make sure at least one visible phase remains, otherwise Min throws InvalidOperationException.

I don't want to push these preconditions onto callers. For the padding, I'll change both else branches to else-if seriesFasesAereas1 != null. When there are no aerial series, there is nothing to pad, and skipping is correct. I'm deliberately not creating an empty aerial series, because that would make a series appear that the user turned off. For the minimum, I guard with nuevosPuntos.Any(), use 0 as the minNumero when empty, and set maxFases to 0 so the empty layout is used. I check emptiness first so the minNumero == 0 branch, which takes one away from the count for a phase numbered 0, can't fire on an empty set. Any() evaluates the lazy query more than once, which is acceptable here. I'll update both comments so they describe the new behavior.

Tests should cover a first recording with no physical points and aerial phases disabled, run through both code paths, with no exception and no aerial points added. They should also cover filters that remove every phase with totalFases absent, giving maxFases 0 and no exception. Finally, the phase numbers 0, 1 and 2 should still give a count of 2.